The MasterDetail layout widget code, along with its region classes and a few neighbouring files, is full of explicit casts that add nothing. Arguments are upcast to IDocumentObject, Widget, IUndoManagerProvider or object, and lambdas are wrapped in (Action). These casts make the check and export code hard to read and hide what is actually being passed. The code should read the way a person would write it, with implicit conversions left implicit. Behaviour must stay exactly the same: the same problem messages on the same objects, and the same templates and JSON output.

In the MasterDetail widget, Check reports errors when the master and detail responsive weights, or the tablet weights, do not add up to 12. The calls place the problem with At((IDocumentObject) this). The listen check does the same with At((IDocumentObject) this.Detail.Widget), and its message arguments are built by casting each widget to object, passing it through Description.TypeAndName, and casting the result back to object. WriteTemplates casts this to Widget, wraps each lambda in (Action), and casts this.Master and this.Detail to MasterDetailRegion. Each of these is a widening conversion or a lambda-to-delegate conversion that the compiler already does by itself, so the casts are noise.

The plan is to remove only the casts and leave every call target, argument order and string untouched. The alternative would be to add typed overloads or change signatures, but that is a larger change than needed. Plain implicit conversion gives the same overload binding in almost every case. The real risk is overload resolution. I need to check that At and WriteTemplate have no second overload, for example one taking a different interface or a Func, that becomes a better match once the cast is gone. The same goes for Description.TypeAndName when it receives the widget directly instead of object.

The same tidy-up applies to the sibling files. In the region classes this covers UndoAware constructors, the JsonWriterUtil.WriteProperty calls that box ints, and the TitleText container assignment, which no longer needs the DocumentObject<IDocumentObject> cast. It also covers the region view helper's PointerUtil lambdas, which read this.Element.Widget directly, so Element probably already has the region type there. The remaining files are similar one-liners in page generation, reporting, page checks and microflow actions. For UndoAware<Widget>(this, null), dropping the (Widget) cast on null is fine as long as no constructor overload makes null ambiguous. The build will confirm this.

Since nothing is meant to change in behaviour, the existing tests should pin that down. A weight sum other than 12 must still give the same message on the MasterDetail. A detail that does not listen to the master must still report "{0} must listen to {1}." on the detail widget. The exported templates named "master" and "detail", and the weight properties in the JSON, must stay byte-identical.